Several of the WinForms controls have no tests at all. These are the database element filter, the rich edit box's hyperlink embedding, the paragraph ruler and the notebook control. They carry real behaviour users depend on: which elements the filter lists and how checking a property value narrows them, what text an embedded link gets, where a dragged indent lands, and how sections, pages and tables are added. A regression in any of them would go unnoticed today. I want each behaviour pinned by a test that drives the control the way a user does, including its modal dialogs, and runs without a live engine.

The test class only covers simpler controls so far. The last existing test writes to a registry key and deletes it in a finally block. Nothing exercises DBFilterCtl, RichEdit.EmbedHyperlink, Ruler or NotebookControl. Each of them leans on something a plain unit test lacks. The filter expects an engine object and a project node. The hyperlink and table commands open modal dialogs and block until someone answers them. The ruler reacts to mouse events.

For the filter, I create the control and give it an engine-side McNetDBElementFilterCtrl made with FormatterServices.GetUninitializedObject. The control probably only keeps that reference on these paths and never calls into it. I feed it a small technics description and a cache document. The cache holds two folders of elements: three elements are checked, one carries chk="0", and the load values are 5, 8 and 5. A preset node makes the control search the element cache. I take it from GetTempNode("temp").Create("preset"), which needs the in-memory project tree that now supports Create and child lookup. The checks are these. The unchecked element stays out of the element list. The value list shows only the distinct values "5" and "8". Checking "5" narrows the elements to KB-100 and M-1. GetSelectedAsPNodes then returns a single entry. Without a cache, the list is empty and the selection is null. I sort the item texts before comparing, so the tests do not depend on list order.

Modal dialogs are the awkward part. Calling ShowDialog from the test thread blocks, but the dialog's own modal message loop keeps running. So I start a WinForms Timer before the call. On each tick it looks in Application.OpenForms for a form of the expected type. When it finds one, it stops itself and lets the test fill the fields and set DialogResult or press OK. I prefer this to threads or to changing the controls so dialogs can be injected. It needs no production change and works the same way for both the hyperlink and the table dialogs.

For RichEdit, I first run the Mapiforms initializer and assert that it registers HyperlinkForm as the hyperlink edit dialog. Otherwise the embed would open nothing. The edge case worth pinning is a link whose text is left empty. The RTF must then carry the address both as the link target (mchlink) and as the displayed value (mcval).

For the ruler, InitThumbPositions(10, 20, 400, 0) should place the first-line marker at 30, because it is relative to the line indent at 20, and the text width at 400. I drive Ruler_MouseDown, Ruler_MouseMove and Ruler_MouseUp directly, at the marker's top edge read from rect. Dragging from 30 to 100 must fire FirstLineIndentPosChanged exactly once. It must also snap to 100 minus 100 modulo MinRulerStepInInches, plus SemiOffset. Then I cover a position outside the text: a first line of -25 against an indent of 20 lands left of the ruler's start. Both indent markers must then fall back to SemiOffset. Whether rect and the mouse handlers are reachable from the test assembly still needs a look, and the same goes for richEditArea and OkButton.

For the notebook, I host it in a shown form and click the toolbar's add-section, add-page and edit buttons. I set "Bolt M12" as the text, select all of it, and check that GetRecordToPass with TextWithoutNumbers returns that text. Inserting a 2-by-3 table named "Sizes" through its dialog must yield one notebook table of that name and add a second node under the section. These tests use LINQ heavily, so the file needs System.Linq.